When this custom serializer reads a message, repeated fields come back empty or null on the resulting object, even when the payload contains entries for them. This affects the consumable, equipment and jewel inventories, the tickets, the money entries and the quest id list. Any code that reads these collections after deserialization sees nothing and behaves as if the player has no items or quests. Every entry present on the wire should end up in the corresponding collection on the deserialized instance.

For each repeated field, the reader works on a local variable such as inven_consume, inven_equip, inven_jewel, ticket, money or quest_tid. It probably takes that local from the instance first. If the local is null, the reader creates a new List and then fills it in a do/while loop keyed on the captured field number. But the new list is only stored in the local. When the instance had no list to begin with, which is the usual case for a fresh object, every item goes into a list the instance never references. The data is lost unless some later code writes the locals back, and I still need to check whether any such write-back exists.

The simplest fix is to attach the list to the instance right after creating it. The local and the instance field then point at the same list, and whatever the loop adds is visible on the instance. This also covers the packed varint path for quest_tid and a field whose entries appear in several separate runs. In both cases later passes find a non-null list and keep appending to it. If the instance already has a list, nothing changes: we append to the caller's list, which matches merge semantics. I prefer this to a single write-back at the end because it does not depend on the read loop exiting normally. If a write-back turns out to exist elsewhere, the extra assignment is redundant but harmless.

A test should deserialize a payload with several entries in each of these repeated fields and check the counts and values on the instance. It should include packed and unpacked quest_tid and a field split by an unrelated header. A payload with none of these fields should leave the collections as they were.